The SMS send module no longer compiles against the current GarviTro data layer. It still references `mem_sms_parameter` and other member and system types through the `GarviTro.Model.*` namespaces, but those types now live under the root `GarviTro` namespace. The module should build again with batch SMS parameter substitution behaving as before.

In the SMS send handler, the local list of SMS parameters is declared as `List<GarviTro.Model.MemberManagement.mem_sms_parameter>`, and the foreach over it uses the same qualified name. The list is filled from `SmsGroupSendManager.Instance.getAllSmsCsModelList()`, and the loop checks each entry's `v_code` against the message content. The file also imports `GarviTro.Model.MemberManagement` and `GarviTro.Model.SystemManagement`. Across the project, `GarviTro.Model.*` imports are being dropped while plain `GarviTro` imports stay, which suggests the data types are now referenced from the root `GarviTro` namespace. I still need to confirm that `getAllSmsCsModelList` now returns the root-namespace type.

My plan is to drop the two `Model` usings, add `using GarviTro;`, and rewrite the two qualified references as `GarviTro.mem_sms_parameter`. I'm keeping the explicit qualification rather than relying on the using, so the type is clear at the point of use. The loop logic stays untouched. I also need to check whether anything else in this file uses a type from `GarviTro.Model.SystemManagement`. The real test is that the module builds, and that a message containing a parameter `v_code` is still matched during a batch send.